When a source archive is truncated or damaged, appending its code to a project, or reading a project or code file out of it, throws. The archive file is then left open. It stays locked and cannot be rewritten or deleted afterwards. The archive should be released on every path, including failures.

The append routine opens a ZipInputStream over the temporary file and loops over GetNextEntry. It copies every entry whose name does not contain ".xml" into _zip. After the loop it falls out, and I find no Close on zin at all, so the handle is left for the finalizer even on success. A cut-short archive makes GetNextEntry or Read throw partway through, and the file stays locked. The reader has the same weakness in two places. In both the project lookup and the code-file lookup, Seek and Read run before an unconditional Close, so an exception skips the Close. I wrap each body in try/finally with the Close in the finally. I do not use a using block. In the reader, Seek returns a reassigned stream that is the one to close. The finally closes the variable that is current.

The test truncates the archive to its first 100 bytes, which leaves a head but no complete archive. It expects AppendCode to throw, without pinning down which exception. It then deletes the .proj and opens the source zip for writing. That open fails if the archive were still held. Whether the WriteZip target itself is released after the failure probably still needs a look.